The serial-port test only opens the port once, with even parity already selected. Nobody checks that the open/close button also closes the port, or that the port can be reopened after the parity is changed. Extend the test so this toggle round trip is pinned down and produces no extra warnings.

Right now the test fills in text_ID, sets com_JYW to index 2, and clicks but_OpenCOM once. It then asserts that serialPort1 is open with Parity.Even. That only proves the first open works. It says nothing about the same button closing the port, and nothing about whether a new parity choice is picked up when the port is opened again. Stale settings on reopen are the kind of thing that probably breaks quietly.

I'll have the first open use parity index 0 and assert that the port is open. A second click should leave it closed. Then I'll switch to index 2 and click again. The final state has to be open with Parity.Even, which shows the new selection was applied on reopen. I'll also assert that ui.Messages gains nothing beyond the earlier station-address prompt, so the cycle shows no warning dialogs. No production code needs to change.